Server-bound buttons and pages, the item-use button among them, call the loading page and the failure tip with bare string IDs 387 and 373. Nobody can tell what these numbers mean, and they are easy to mistype. Every call site should name the tip it shows.

Right now the item-use OnClick opens the loading page with OpenPage(387), sets alpha to 0.5, pauses the game and closes the item list. If Send_Item returns false, it calls TipStrID(373), leaves the loading page and unpauses. The same two numbers are repeated in the gift, invite, code, energy, hero-increase, talent, draw-card, army-list and stage-enter code. Nothing at any of these sites ties 387 to "waiting" or 373 to "server failed". I'm replacing both with eLangTip.WaitAmin and eLangTip.FailServer, cast to int because OpenPage and TipStrID take ints.

I'm keeping the int signatures instead of making them take the enum. That keeps the edit to one argument per call and leaves any other callers alone. Behaviour stays the same only if WaitAmin equals 387 and FailServer equals 373, so that mapping still needs checking. Comments that cite "tip 373" should probably be updated too. The thing to verify is that the resolved IDs and the displayed strings are unchanged.